The states that test executions report read badly. A run that has not started shows as "None", a run that did not meet its checks shows as "Error", and a good one shows as "Successful". Anyone reading results, whether in the UI, in exported reports or in plugin code, can't easily tell "not run yet" from "nothing", or a test failure from a tool crash. The numbered repeat mode's name is similarly vague. I want the usual test vocabulary of pending, passed and failed used everywhere. Execution behaviour must stay exactly as it is today.

The execution classes set three states in a fixed pattern. The constructor and Reset set the state to TestExecutionState.None. A run or test case that ends in TestExecutionState.Error sets the parent to Error and breaks out of the loop, so no repeat starts and the process cannot loop forever. If every child is Successful or Skipped, the parent becomes Successful. The repeat switch picks between at least one other mode, RepeatMode.WithoutDemand, RepeatMode.Numbered and a default of false. The behaviour is fine; only the names are the problem. "None" hides that the item is waiting, and "Error" mixes a failed check with a fault. I want to rename the members to Pending, Failed and Passed, and RepeatMode.Numbered to NumberedRepetition. I don't want to add new members next to the old ones, because two names for one state would split every comparison.

This is a plain rename, so every control path must stay identical. Cancelled still does not leave the loop. Failed still breaks before the repeat decision. The all-Skipped summary still runs before the Passed check. TestSpecificationExecutionRun and the new TestCaseExecutionRun need the same substitutions. So does every other place that compares these enums, such as view models, exporters, converters and plugins; those still need a look. Some comments still say "Error", and the odd method name RepeatTeastSpecificationNumbered belongs to the context interface, so I leave it alone here. State is a DataMember, and enum members are probably serialized by name. Saved plans or results that contain "None", "Error" or "Successful" may then fail to load, so I need to check whether older files have to load.

Tests should pin down these cases:
- A new execution and one after Reset report Pending.
- A failing run yields Failed and starts no repeat.
- A mix of Passed and Skipped runs yields Passed.
- All-Skipped runs still end as Skipped or Cancelled, as before.
- A plan with a NumberedRepetition setting survives a save and load.